Three things in the exported model are wrong today. A mate from a work point that belongs to the assembly itself, rather than to a part, either fails or puts its marker at the assembly origin instead of at the point. The points of a tangent constraint's curve marker are written in centimetres of model space, but the part they sit on works in metres of its own part space. And an imperial linear spring or damper at unit index 1 comes out about 30,000 times too small. All three should export correctly and be covered by tests.

The constraint code handles a work-point entity by reading the occurrence of the matching side, through m_occurrenceClass1.Occurrence or m_occurrenceClass2.Occurrence. When the work point is the assembly's own, that side has no occurrence class, so the read probably fails outright. Even if it got past that, GetWorkPointMarkerTransformationF only calls SetTranslation inside the branch that has an occurrence. With no occurrence it returns the identity matrix and drops the point, which is what its own summary says. I'll guard both reads against a null occurrence class and move SetTranslation out of the branch. Then a missing occurrence gives an identity rotation while the translation is still the point. Mate:11 already takes the same route for a work plane, so this makes work points match.

For tangent constraints, GetCurveMarkerPointsArray samples the cylinder in centimetres of model space. The curve markers, though, are added to each occurrence's CADSMPart, whose frame is that part's own, in metres. So the function needs the occurrence as a parameter, and its callers pass m_occurrenceClass1.Occurrence and m_occurrenceClass2.Occurrence. The points should then come out in metres of that part's space. Its summary has to say so too.

The unit slip is in the spring and damper value conversions. Index 1 multiplies by 0.005710147, but converting lbf/in or lbf*s/in to SI uses 175.1268, and the damper's index 2 already uses 175.1268. I'll set index 1 to 175.1268 in both. The unit tests print that factor as 175.127, so the expected expressions are "175.127*(rIJKi(self, I, 3) - 0.025)" for the spring and "175.127*vIJKi(self, I, 3)" for the damper. I'll add each as a theory row next to the existing index-0 row of its kind, and extend the summary that lists Issue 8's slips to name the old factor. Separately, the splash form is disposed only when ShowDialog returns normally, so I'll wrap that call in try/finally. The form then gets disposed when its thread is aborted as well.

On the test side, CreateAssembly gains Mate:13: a MateConstraint from a WorkPoint at (0, 0, 5) cm, with no occurrence, to the arm's sphere. Its doc comment should say that Mate:11 and Mate:13 are on a work plane and a work point of the assembly. Adding that joint changes several expectations. The Describe list gains "Mate:13 Spherical Workpoint Sph: Spherical I Arm:1/J". The base occurrence's Markers node now leaves out Mate:13 as well as Mate:11, because neither first entity has an occurrence or a node. The arm's Markers node still lists every joint's MarkerJ.

The assertions have to pin down the fixed behaviour, not just that nothing throws. Mate:13's Entity1 marker MFf should be the identity rotation with translation 0.05 along z, so "1 0 0 0 0 1 0 0 0 0 1 0.05 0 0 0 1". That catches both the crash and the old identity-with-no-translation result. For the curve, the arm's single curve marker should hold 16 points. Each point's radial distance from the part's z axis is 0.01 and its z is 0.05, a 1 cm circle 5 cm along the axis, in metres of part space. Checking radius and height, not exact coordinates, keeps the test independent of where the sampling starts. If the points were still in centimetres or still in assembly space, the check would fail.

One edge case still needs a look. The arm's axes are permuted relative to the assembly, so a frame mistake would move the circle off the part's z axis, and the radius check catches that. I should also confirm that the unchanged dereferences of m_occurrenceClass1 elsewhere in the constraint code are never reached for a null occurrence class. The existing Mate:11 test suggests the plane path is already safe.